In `MainAd`, the coroutine that loads an ad image from the web has clutter. It copies its parameter into a local `url` for no reason. It also builds an empty `Sprite` that is thrown away at once. Tidy it up without changing behaviour, so the method is easier to read.

Right now `Loadfromweb` takes a parameter called `gelen` and copies it straight into a local `url`, which then goes to `new WWW`. That name is unclear and the copy adds nothing, so I'll rename the parameter to `url` and drop the local. Inside the success branch, the code first does `new Sprite()` and then overwrites it with `Sprite.Create(...)`. The first allocation is never used, and constructing a Sprite that way is probably not meaningful in Unity anyway. I'll declare and assign in one step from `Sprite.Create`, keeping the same rect and `Vector2.zero` pivot.

Callers probably pass the argument by position, so renaming the parameter should not affect them, but it's worth a quick check for any named-argument use. Everything else in the method stays as it is: the error/texture null check and setting `reklambuton.image.sprite` and `enabled`. A test only needs to confirm the ad button still shows the downloaded image when the download succeeds.